Merged output fails to build or misbehaves because the object-writing methods on wrappers have different names in different wrapper types, so one type's write path doesn't hook into another's. Objects also can't report their file position consistently. Writing should use one consistent pair of full and shallow write operations, and every stored object should be able to report its position.

This store class loads an object on demand and wraps it. It then writes through the wrapper's WriteAnnotation or WriteExtra. The wrapper base now names its abstract writer WriteFull and its no-op default WriteShallow. FormFieldAnnotation, the resource wrappers and the stream wrapper override those names, so the calls here have to follow. If I left the old names in place, the other wrappers' overrides would probably never be reached from this path. That is why I rename the call sites rather than add forwarding methods.

The writer code already checks `target.GetOffset() < 0L` before writing, and ObjectReference overrides GetOffset to return its file offset. So the base store needs a virtual GetOffset. For objects held in an object stream there is no file position of their own. Returning 0 there keeps them out of the negative "invalid object" check. A test should show two things. First, a compressed object writes without throwing "Invalid object present." Second, an uncompressed reference with a negative offset still raises that error. Both full and shallow writes should emit the same output as before.